The import and export buttons in this view start their tracing activities through a fixed global helper that the program cannot set up at startup. We want the program to supply one shared instrumentation, with its own logger factory and activity source, when it starts, and every view to trace through it. Until that happens, the views must still work and trace nothing.

Today the click handlers Import_Click, ExportAll_Click and ExportSelected_Click open `using TelemetryHelpers;` and call `Instrumentation.StartActivity` with names such as `{csName}.Import_Click`. That reaches a static global, so the host cannot decide which logger factory or ActivitySource the views use. Instrumentation in Norrilia.Common probably becomes a normal instance type built from a logger factory and an ActivitySource, so the views need a shared instance to call it on. WPF builds these views from XAML with parameterless constructors, so injecting the instance through each constructor is awkward. I will use a small static class in Norrilia.WPFContent with a settable Instrumentation property that Program.Main assigns. The handlers then call it by its full name, `TelemetryHelpers.Instrumentation.StartActivity`, and the old namespace import goes away.

Edge case: before Main assigns it, the default uses NullLoggerFactory and an ActivitySource named "Norrilia". With no listener, StartActivity returns null. `using var` on a null activity is fine, so the handlers still run.

Other views that import the old namespace probably need the same edit, and Program.Main must make the assignment. A test should check two things: with the default, the handlers run and no activity is created; once an instance with a listening source is assigned, activities named `{csName}.Import_Click` and the two export names are recorded.